When I edit a wall length in the 2D plan editor and that moves the contour's first point, the closing point of the contour does not follow it. The room either loses its closure or snaps back to the old position. Moving either end of a closed room should keep both ends together.

Today, after point g moves, the `_2D` code checks whether `active_room3[0]` still equals the last slot. If they differ, it destroys the "_point" marker at slot 0's position and copies the last point into slot 0 of both `active_room3` and `active_room`. That only works when the moved point is the last slot. When g is 0, the fix runs backwards: the moved point is overwritten with the stale closing point, and the marker for the point just moved is deleted. My fix picks o, the partner slot of g. It is the last index when g is 0 and 0 otherwise. I destroy the marker at o's old position and copy slot g into slot o. I use the partner slot instead of always overwriting slot 0, so whichever end moved wins. The existing last-slot case behaves as before.

A test should draw a room starting at (9, 11) going down, so wall 0's moving end is point 0. Then I select it, type 150 and press Return. I assert there is no exception, P(0) becomes (9, 1, 10.5) and P(4) equals P(0).